The loop that builds the list text for the NotIn (and neighbouring list) operator uses a loop variable called param2, which says nothing about what it holds. Readers have to trace the code to see that it is each list value. A clearer name is wanted so the raw-value building is easier to follow and maintain.

In the branch for ReportOperator.NotIn, the code walks mValues and, for every entry after the first, appends culture.TextInfo.ListSeparator. It then appends ValueToString of the entry, and at the end sets mRawValue to OperatorToString() plus a space plus the joined text. The loop variable is named param2. That name hints at a second parameter, not at one element of the value list, and it makes the separator comment nearby harder to connect to what is being joined.

I am renaming the variable to listValue in its declaration and in its one use inside ValueToString. Nothing else in the loop changes: the first flag, the separator and the output string stay the same, so behaviour is identical. I am not restructuring the loop into a string join, because that is a separate change with its own risk around the first-element handling. Existing tests covering NotIn raw-value output should still pass unchanged.